When dialogue text gives a parent ID that has not been counted earlier in the text, the dialogue ID counting fails: the lookup for the parent finds nothing and the code then breaks on it. Instead, a parent that has not been seen before should simply keep its ID unchanged, so such text is processed rather than aborting.

CountDlgProps rewrites the props. It gives the required ID a unique suffix and points the parent ID at the parent's latest counter. For the parent, it looks up dlgIDCounts by ID and appends "." plus ic.Count. The doc comment itself says that a parent not counted before makes the lookup return null. The code still dereferences ic, so a forward or unknown parent reference throws. I could add an entry for the unknown parent or raise a clearer error. But the intent is that an uncounted parent keeps its ID as it is, so the smallest fix is a null check that skips the suffix. The required-ID increment path stays as it is.

The doc comment needs to match the new behaviour. The other file with the same routine, which uses a `type!` null-forgiving dereference, gets the same guard and comment. A test should cover three cases: a parent that appears before it is referenced gets ".N" added, a parent never counted comes through unchanged without an exception, and an empty parent ID is left alone.